The game no longer builds cleanly: inside the Game namespaces, the bare name `Path` no longer reliably means the standard file-path helper. The version cache setup and the clearing of outdated version folders must keep building their disk paths exactly as before.

In the cache component, `InitCaptureEnvironment` is followed by building `cacheFolderPath` from `GlfStream.CachePath` and `CacheInfoFile`, then the versioned folder from `currentVersionName`. In the clearing loop, folders whose name differs from the current version are deleted. All three spots call the unqualified `Path.Combine`. That name is probably now ambiguous or bound to some other `Path` type reachable from `Game.Components`. Sibling code in the save, AI log and snapshot helpers uses `Path` the same way and needs the same fix.

I could add a `using Path = System.IO.Path;` alias in each file. But that hides the choice in the header and can still clash with a local type. Writing `System.IO.Path` at each call site is explicit and matches the other files. Behaviour must stay exactly the same: the same joined strings and the same recursive `Directory.Delete`. A test should pin down that only the folder for the current version survives clearing.